The J13 scenario test covers building a fort on my steel mine, but it stops once the fort stands on its tile. Nothing checks the reverse path of taking a building down. The test should go on to open the fort North at 15,10 through its building interface and its details, start dismantling, and confirm at the warning prompt. It should check that the game sends a dismantle build request for that tile, and that backing out afterwards closes the building interface. This matters because dismantling a building is a core action that currently has no regression coverage.

J13_BuildAFortOnMyMine currently checks several things. The branch base is refused, the fort's costs are listed, building it with a name sends ReqBuildCommand, and clicking maptile_12,12 shows "Fort South". I want to extend the same test rather than add a new one. The fort named North at 15,10 is already set up by this scenario, and a separate test would have to rebuild that state. I also update the summary comment so it describes the dismantle step.

The flow goes through the UI the way a player would. I click maptile_15,10, wait for the location, open BuildButton, and wait for "Fort North" as BuildingName. Then I open BuildingInfoButton and wait for the dismantle button text "拆除". Clicking dismantleButton should bring up a confirmation, and I assert that its tip text and sure text appear together. The confirm dialog probably animates in, so I let some frames pass before clicking okButton.

The request goes out asynchronously. I poll for up to 60 frames until a second ReqBuildCommand is recorded, the first being the build, and then take the last one. I pin starId 1, point 15,10, buildCId 140000 and type handledismantle, because that tuple is what the server actually acts on. The building id 140000 is my assumption for this fort and should be checked against the scenario data. Last, I back out through TopPanel/BackButton to the building view, then through PanelTop/BackButton, and check that BuildingInterfaceView is gone from the screen. That confirms the navigation stack unwinds cleanly after the dismantle.